When one GameObject needs two audio sources, say a looping one and a one-shot one, the helper that sets up audio sources hands both callers the same AudioSource. The second call then overwrites the first one's settings. Each request for a new source should get its own component.

Right now AddComponentAudioSource leaves a source that is already assigned. If the reference is null, it first looks for an AudioSource on the GameObject with GetComponent and only adds one if none is found. So on an object that already has a source, a second request with its own null reference gets that same source back. The two callers then share one component, and the later configuration probably wins, including isLoop. I'll drop the GetComponent lookup so a null reference always gets a fresh component from AddComponent. I'll also rename the parameter to owner, since the object now only hosts the new source.

I still need to check the callers. Any that relied on picking up an AudioSource already placed on the object would now get a second, unconfigured duplicate. A test should show that two calls with separate null references on one object give two distinct components, each with its own loop setting. It should also show that a reference that is already set is kept as it is.